In the AOC feature script, the calls that fetch a node's enabled state and its value are named as if they reset or clear the device. In fact they only clear the local result table and queue a read. The misleading names make the device-file handler code look destructive and are easy to misuse. Each name should say what the call actually does: read the node's enabled state, or read its value.

Today `AocFeatureScript` declares an abstract `ResetNode` and wraps it in `QueueNodeReset`. The wrapper clears the `FeatureSet.Aoc.Enabled` rows and queues `ResetNode` as a `ReadWriteData` action. The subclasses `ToggleBankHandler`, `AltToggleBankHandler` and `DualBankToggleHandler` implement `ResetNode` by issuing memory-bank reads and routing the replies to parsers. `QueueNodeClear` clears the value table and queues the already well-named `ReadNodeValue`. Nothing here resets or clears the device. The only clearing is of local `FeatureData` tables before a read, which is why the current names mislead. I'll rename the abstract method to `ReadNodeEnabled` and the queue methods to `QueueNodeEnabledRead` and `QueueNodeValueRead`, so they pair with `ReadNodeValue` and `SetNodeEnabled`/`SetNodeValue`.

This is a pure rename with no behaviour change. Every override has to follow, and so do the two call sites in `AocFileDataHandler`. The comment in `DualBankToggleHandler.HandleMessage` that mentions `ResetNode` also needs updating. I should search the project for any other subclass or caller, since a missed override won't compile. Existing tests only need to confirm that the same reads are still queued against the same tables.